Today the host always sets up the game as the Google Play build, even on an Amazon device, so an Amazon run shows Google's ad and analytics ids. Screenshots can't be switched on from outside either. Wanted: an Amazon device gets the Amazon build with its own ids, screenshots turn on at a chosen interval through the SCREENSHOTS_EVERY setting (seconds), and the more-games listener reports what it does, so tests launching the program can check all this.

The host's setup of the global settings object `g` fills the Google Play fields: `GooglePlayAdmob`, `GooglePlayAnalyticsID` and `GooglePlayAnalyticsApp`. Nothing picks a store by device, so the Amazon flag and ids keep whatever defaults they have. I want `g.isAmazon` to follow `Global.platform()` returning "amazon", which is probably derived from UNITY_DEVICE_MODEL. I also want to fill in Amazon placeholder ids next to the Google ones, so the game's own branch on `isAmazon` is what gets exercised. I could hard-code one store per run, but reading the platform keeps a single host for both builds. Screenshots follow the same idea. When SCREENSHOTS_EVERY is empty or missing I leave `takesScreenshots` at its default. Otherwise I set it and parse the interval with `float.Parse`. That call can throw on a malformed value, and it follows the current culture, so I should check whether decimals need the invariant culture.

For the MoreGamersListener I set `m_debug` through the same reflection helper `Set` that the branding bar uses, so the listener prints what it does. The tests drive all of this through environment variables, so they need to start the real program as its own process with its own settings. They also need a fresh data folder per launch, the same as a new install. Tests should pin down that an Amazon device model gives the Amazon ids and that a normal run gives the Google ones. They should also check that SCREENSHOTS_EVERY switches screenshots on and that without it they stay off.